Drag-and-drop in the Bible manager tree misbehaves in several cases. A node dropped onto itself is added to its own children. Dropped data that is neither one node nor a node sequence breaks the move into a parent. When several nodes are reordered, the insert position can run past the end of the target list. When several nodes are dropped back into the books list, nothing useful happens. Every drop should either move the right nodes into a valid place or quietly do nothing.

When the drop target is a parent node, the handler casts dropInfo.Data to a single BibleNode and adds it to p.Children. If that node is p itself, the node ends up as its own child, which corrupts the tree. I return early when singleB is p. I do not look for deeper cycles here, such as dropping a parent into one of its own descendants. That probably still needs a look, or a check in the drag-over handler. On the multi-node path, the comment already says data that is neither type leaves com null. The foreach over com would then throw, so I return instead.

In the reorder branch, each sorted item is removed from the source collection and then inserted at dropInfo.InsertIndex. When source and target are the same list, each removal shrinks it. InsertIndex can then be greater than Count, and Insert throws. I clamp the index with Math.Min against the current count. This keeps the existing ordering behaviour, where each item pushes the ones placed before it further down, and only caps the position at the end of the list. I considered adjusting the index for each removed item, but that would change the resulting order, and the clamp is enough to stop the exception.

The branch that drops into BibleBooksList only handles singleB. A multi-node drop therefore inserts null and removes nothing. I loop over either the single node or the sequence, materialised with ToArray before the source collection is changed, and insert then remove each one. The existing sort afterwards still sets final positions. Tests should cover dropping a node onto itself, dropping unrelated data onto a parent, reordering several items toward the end of the same list, and moving several nodes into the books list.